When a player carries a packed construction box, nothing shows how the build will look at the cell it would land on. For example, an outlet extension does not show which neighbouring outlets or walls it would wire to until it is actually built. The carrier should see that preview live as they move and turn, before committing to the build.

Today the box only works out its target cell when the build fires. It takes the cell one cellsize in front of whoever is grabbing it, converts that with ConstructionGrid.WorldToGrid, and refuses walls, doors and cells outside any room. Until that moment the constructable gets nothing. So I want the same target computed every frame while the box is held. I'll move that calculation into one helper so the build and the preview always agree on the cell. In Update, under the same condition the build uses (a constructable, a holder, and photonView.IsMine), I'll call constructable.OnPreview with the current cell.

I'll only call OnPreview when the cell changes, by remembering the last one. That keeps it from re-evaluating wiring every frame. I'll skip the room and wall filter for the preview and let the constructable decide how to show an invalid cell. That filter behaviour, and whether OnPreview exists with this signature on the constructable base, still need a look. Edge case: after a release and re-grab at the same cell, the stored cell isn't reset, so no fresh preview fires.

The outlet extension test should grab a box and wait, then check that leftWire is active toward the room's outlet and upWire is inactive against the wall. It should then build through UseItem as before.